The pregnancy-period settings view for livestock inventory preferences misbehaves over a session. Every time a new view is created, its period checks are registered again on shared property definitions. After a few views, each change runs the checks several times, and old views stay reachable and never go away. Separately, the period labels throw as soon as a period's last day is empty, which crashes binding for a new or partly filled preference. Each change should be checked exactly once, against the view being edited, and an empty period should just show a blank label.

Right now the instance constructor of PreferenceLivestockInventoryView subscribes instance methods to the Changing events of PregnancyPeriod1LastDayNoProperty through PregnancyPeriod4LastDayNoProperty, and to the Validating event of PreferenceLivestockInventoryViewInstance. These descriptors are referenced the same way from every instance. They are probably static, type-level definitions. So every construction adds another delegate to a shared event, and that delegate holds a reference to the new view. The result is that handlers pile up and run again on each change, and every view ever built stays reachable through those delegates.

The handlers never really need "this". The Validating handler already reads everything from e.EntityView. The Changing handlers work from e.ProposedValue and, I expect, from e.EntityView too. I still need to read each body to make sure none of them touches an instance member, because making them static will fail to compile if one does. If they all check out, the fix is to subscribe once per type. That means a static constructor and static handlers. I'll add a short comment saying the handlers act on e.EntityView, the view that raised the event.

I considered unsubscribing in some dispose path or guarding with a flag. A dispose path depends on every caller disposing the view. A flag still leaves handlers tied to whichever instance happened to subscribe first. A static subscription matches how the events are shaped, so I'm going with that.

The POValuePropertyDescriptorHelper.SetInputProperty calls stay in the instance constructor, and their behaviour doesn't change. Those calls probably also act on the shared descriptors. They look like setters rather than subscriptions, though, so repeating them should be harmless. Moving them into the static constructor is worth a later look, but it isn't needed for this fix.

The second problem is the label getters. They call PregnancyPeriodNLastDayNo.Value + 1, which throws InvalidOperationException whenever the nullable has no value. That happens for a fresh preference, or while the user has cleared the field before validation flags it. For the first three labels I can drop .Value. Adding 1 to an int? then gives a null int? when the field is empty. That null goes into ApplicationResources.Instance.GetString as a format argument, where it probably renders as empty text. I should confirm that GetString formats its arguments in the usual way rather than rejecting nulls. The fourth label builds a string directly with ToString, so it needs an explicit HasValue check that returns string.Empty when there is no value. Where a value is present, the text stays the same as before.

Tests should create several views and then change a period value on one of them. Each Changing handler should then run once per change, and the Validating handler once per validation. Its effects should land only on the view being edited, not on other instances. A weak-reference check can confirm that a dropped view can be collected once nothing else holds it. For the labels, leaving each period's last day null should give no exception, and the fourth label should be an empty string. A set value should still show that value plus one.